Typing into menu text fields from the numeric keypad does not produce digits, and non-character keys such as Delete, the arrow keys or Shift leave stray characters in the field. Keypad digits and the keypad decimal point should type normally, and keys without a character should type nothing.

In the menu, key codes go through int_to_char. Only code 190 is treated as the dot. Every other code falls into the caps-lock-based letter conversion. That probably turns keypad codes from 96 to 105, and the keypad decimal (110), into unrelated characters. It also gives Delete, Left and Shift some character. on_key then appends the result to the field unconditionally. The fix I plan is in int_to_char. It maps 110 to '.' and maps 96–105 to the digits by subtracting 48. It returns the empty char for codes outside the space, digit and letter ranges. on_key must then skip appending when it gets '\0'. The existing D-row digit path, 48–57, must keep working.

The test in MenuTests should go through the menu with the same clicks used elsewhere to focus a text field. It should then press NumPad1, NumPad2, Decimal, NumPad7, Delete, Left, ShiftKey and D3. The rendered text line at the field's position must read exactly "12.73". That proves keypad input, the keypad dot and the top-row digit all type, and the three non-character keys add nothing.